In the tyre screens, the focused grid row is stored in a local variable called `view`, which reads as if it were the grid view and not a tyre record of type `ViewFrtPneus`. This shows up in several handlers: the one that fills the detail labels, the two that build a row for the tyre movement form, and the one in another form that opens tread-depth recording. It makes the code harder to follow next to `gridView1`. Give the variable a name that says it is a tyre, and use that name the same way everywhere. Behaviour must stay exactly the same.

Several handlers call `gridView1.GetFocusedRow()`, cast the result to `ViewFrtPneus`, and keep it in a local named `view`. One handler copies `DescBanda`, `DescDesenho`, `NUMFERRO`, `DescMarca`, `DescMedida`, `DescVeiculo` and `DescPosicao` into the labels, and sets `lblKm` and `lblVida` to fixed values. Two other handlers fill a row of `f.Tabela`. They set `Tipo` to 0 in one handler and 1 in the other, take `IDPNEU` and `CODPOSICAO` from the focused record, and dispose the form and return when nothing is focused. In the sibling form, the tread-depth handler passes the same kind of record to `frmCadPneuSulco.Pneu`. In every case the name `view` sits right next to `gridView1`, so it reads like the grid view itself and not a tyre row.

The fix is a rename to `pneu`, which matches the domain and the `Pneu` property that the sulco form already exposes. I'm not changing how the row is fetched. The cast style stays as it is in each place: a hard cast in this file, and `as` in the sibling form behind its `FocusedRowHandle < 0` guard. Unifying those would change behaviour when the focused object isn't a `ViewFrtPneus`, and this task is only about naming. I'm also not pulling the repeated fetch-and-null-check into a helper. That would be a larger refactor than a clarity rename needs.

The scope is every use of the local in the label-filling handler and both row-building handlers, plus the single local in the sulco handler in the other form. Each of these is a method-local, so nothing outside its method can see it and no callers are affected. I still need to check that no other local or field named `pneu` exists in these methods, so the rename doesn't shadow or clash with anything. The comments near these blocks talk about behaviour, not the variable name, so they don't need to change.

Since behaviour has to stay identical, the checks are about equivalence. With a tyre focused, the labels should show the same values as before. Both movement-form paths should still put the focused tyre's `IDPNEU` and `CODPOSICAO` into the row, with `ORDEM` at 1 and `SULCO` at 0. With no row focused, both paths should still dispose the form and return. A compile is the main guard here, because any missed reference would fail to build.